Writing several registers in one go sends the closing "end of continuous single write" command more than once whenever the last chunk holds more than one item. The device should get that closing command exactly once per write, after the very last register, so it does not end the write early.

In the command-building loop, each chunk of writeAddrs is walked item by item, and each register j of an item yields one command. The closing command from ConstructCmd with lastWFunCode is appended when writeAddrs.Count == writeIndex + 1 and j == item.Len - 1. That only checks "last chunk" and "last register of this item". So every item in the last chunk triggers it, and a chunk with several items sends several closing commands. The comment already claims "exactly once", which the code does not do.

I will keep the same guard and also require that item is the final element of writeAddrs[i], compared by reference. That fits the existing loop without adding counters. I need to check that i here really indexes the same chunk that writeIndex counts. I also need to check that items in a chunk are distinct objects. An item with Len 0 would never reach j == item.Len - 1, so it still needs a look if that can happen. A test should build a final chunk with two or more items and assert that exactly one closing command is produced, placed after the last register.